On the cash payment grid, editing one line corrupts the others. When the withholding-tax rate or an amount is changed on a line, the stored values for that line end up taken from other lines' boxes, and the credit/debit pass pairs each grid line with every data row instead of its own. The withholding-tax amount is also wrong, because fractions are dropped before the rate is applied. Each line should keep only its own values, and the withholding amount should equal credit × rate / 100 exactly, so that saved totals and postings are correct.

In the credit/debit totalling loop, each GridDataItem in gv_Cash.MasterTableView.Items runs an inner loop over every row of Casheddatasource.Select(). Each line's boxes are therefore applied to all rows. In the two handlers further down, the correct table row is already found with dt.Select("lblRowNumber=" + gvrowindex). The inner loop, though, walks every item in gv_Cash.Items. So the last grid item's txttxamt, txtchqamt and rate values win, and they are written into the changed line's row. The fix in all three places is to restrict the inner loop to the one matching item and leave the rest of the loop bodies alone. In the totalling loop I take the row at item.ItemIndex with Skip/Take, which probably needs System.Linq in scope, so that has to be checked. In the handlers I iterate a one-element array holding the item already identified: `item` in one case, and WhtTextBxRate in the other, whose name is unclear but which is the GridDataItem for the edited line.

The withholding formula is Convert.ToInt32(credit) / 100 * Convert.ToInt32(whtrate). That does integer division first, so a credit of 150 at 10% gives 10 rather than 15. It also throws on a fractional credit string. I switch to decimal, multiply first, then divide by 100. PAYDTL_WHTAMT must accept a decimal, which still needs a look.

The ItemIndex-to-row mapping assumes the grid shows rows in the same order as Select() returns them. With paging or sorting that could break, so it needs confirming. Tests should cover these points. With two lines, editing one must leave the other row untouched. Each line's credit must be paired with its own row. A credit of 150 at 10% must store 15.